Switching quickly between playlists in the cue catalog can leave the cue list showing the wrong playlist. Each selection starts its own background load, and whichever load finishes last is displayed, even if the user has already moved on. The cue list should always match the playlist currently selected in the catalog.

Today each selection change shows the loading overlay and starts a new worker to populate the playlist. There is no cancellation, so several populates can run at once. CueCatalog_connect applies any result that is not cancelled, has no error and is a Valdaro.CuesNew.Cuelist. A slow load for an earlier selection can therefore finish after the current one and overwrite it. The comment even says "the last one to finish wins."

The smallest fix is to apply a result only when it is the playlist that is selected right now. I add a reference check of e.Result against this.CueCatalog.SelectedItem. That is a plain reference comparison, so it only works if the worker returns the same Cuelist object that sits in the catalog; that probably holds, but I need to confirm it. I considered cancelling earlier workers or keeping one per request, but that would mean tracking workers and adding cancellation support, and the guard alone is enough. Stale results still reach the handler; they just are not applied. The overlay is still hidden below the check on every path, so whichever completion comes first clears it, possibly while the current load is still running. A test should select A then B, let A finish last, and check that B is displayed.